The sheet data grid in the data browser can break or show inconsistent rows when selections change quickly. A background update can walk the grid's row collection while it is being cleared and refilled, and a stale task can cancel work needlessly. Rapid reselection should be stable.

Today, every queued Task.Run in the sheet grid sets UpdateCancel to true right away. It then takes UpdateLockObj and pulls the next entry from SelectParamList. If an earlier task has already drained the list, this late task still raises the cancel flag and can stop a worker that is doing valid work, even though it has nothing to process itself. Separately, the synchronous path clears GridItemSource and refills it through AddRange with no guard. A background pass iterating the same collection can therefore see it half-empty or hit a modification error.

I will check SelectParamList.Count under the list's own lock and return early when it is empty. Only a task with a pending request may set UpdateCancel, so the check and the flag stay atomic against additions. I will wrap the Clear/AddRange pair in a lock on GridItemSourceLockObj. That lock also has to exist and be used in the step grid counterpart and probably wherever GridItemSource is iterated, which still needs checking. I prefer this over reusing UpdateLockObj because the refill must not wait behind a long-running worker. Tests should cover rapid repeated selection with no spurious cancel and no collection-modified exceptions.